The UI tests that cancel an upload with Esc, and the one that interrupts an update partway and then finishes it after a restart, write a 1 MiB firmware file. That makes these tests needlessly slow. They should use a much smaller firmware image and still check the same behaviour.

Both tests build their firmware file with WriteFirmware using 1 << 20 bytes, which is a full megabyte. One test presses button2 and cancels with Esc, then checks that the device keeps its firmware. The other waits until progressBar1 passes 1, cuts the upload off, and expects it to finish after a restart. Neither needs a big image. Each only needs enough data that the upload is still running when the test steps in. Pushing a megabyte through the simulated link probably costs most of each test's runtime.

I'll change both sizes to 20 * 1024. The risk is that the upload finishes before Esc lands or before the cut-off, which would make the tests pass or fail by chance. So 20 KiB has to span enough packets that the progress bar passes 1 well before completion. I still need to check the packet size in the other files, and any timing or delay settings there, to confirm this. The tests should still prove that cancelling leaves the old version in place and that a restarted update completes.